Across the MainWindow code there are explicit casts that do nothing: int casts on values that are already ints, and double casts where integer-to-double promotion happens anyway. They clutter dense map-editing logic and hide the real types. The code should read without them and behave exactly as it does now.

In the building placement check, itemCells gathers MapGround166.ItemOffsets(map) into a set of MapPoint built from map.OI[o + 1] and map.OI[o + 2], each wrapped in (int). The cast is pointless only if the OI elements are already int, and the other call sites seem to treat them that way, since items.Contains uses OI[offset] in an (int, int) key and WorkflowTarget receives OI[offset + 1] without a cast. I still want to confirm the element type of OI before dropping the cast. If OI holds a narrower type, implicit widening to int still compiles and gives the same values. If it holds something wider, the call will not compile without the cast.

This is a readability cleanup that runs across several files in the same pass. Unit Id, obBytes[slot] passed to Footprint, and the double conversions around centre and radius all lose redundant casts. Behaviour has to stay identical, so I am not changing the logic. A build plus the existing placement and footprint tests should be enough. Any test only needs to confirm that building placement still rejects cells that hold items.